When several SSO apps are added to a partner in one request, an app can pick up field values left over from the app added before it, for example when a lookup returns nothing. Separately, the SP issuer strips only ".com" from the domain, while the audience URI and IdP issuer strip any extension, so non-.com domains get inconsistent issuers. Each app should get only its own values, and all three placeholders should resolve the same way.

Right now the loop over the selected app ids creates one `TablePartnerSSOApps` before the loop and only overwrites `PartnerId` and `SSOAppId` on each pass. Any other field set for an earlier app stays on the object. So if a later lookup comes back null and doesn't assign, the previous app's URIs or issuers get written for the new app. The comment even says this carry-over happens. The least invasive fix is to assign a new `TablePartnerSSOApps` to `partnerApp` at the top of each iteration, inside the try. Resetting the fields by hand would mean keeping a list in sync with the type, which is fragile. I'll leave the outer declaration in place and correct the comment so it describes the fresh-object behaviour. The `app` object is also declared outside the loop. Whether it is reassigned per item still needs a look.

The second problem is in the `{domain}` replacement. `SSOSPIssuer` uses `domainName.Replace(".com", "")`, which misses other extensions and would also remove ".com" from the middle of a name. The neighbouring fields use `RemoveExtension()`, so I'll switch the SP issuer to that too. Tests should add two apps where the second lookup returns null and confirm that no fields from the first appear on it. They should also check that a domain like example.org yields "example" in all three fields.